Every test that needs a level entered "as from the equipment screen" does the same two steps by hand: it writes prefs into a fresh data folder, then opens EquipScreen and waits so its managers write the first saves. Each test class also keeps its own copy of a helper that reads a saved file. The copies can drift apart, and each extra run of the equipment screen makes the suite slower. Test authors want one shared way to get an equipped data folder and to read saves. They also want the weapon and fence tests cut back to the single case that covers the main behaviour.

Today the `Level` helper in these weapon tests builds a prefs.json with `Play.Data`, opens EquipScreen and waits 0.1 so the first saves exist. Only then does it edit changeableParameters.json. LevelTests, SceneTests (for Main) and WaveTests repeat that same sequence, and LevelTests and EquipScreenTests each define a private `Saved`. I will put the equip step behind one shared `Play` helper that takes the prefs JSON and returns the data folder. The `Saved` helpers move to `Play` as well. That keeps the "whose managers write the first saves" rule in one place instead of four, and it lets the System.Threading and System.IO usings go where they are no longer needed.

In this file, `Level` loses its `opened` parameter and always sets OpenedLevel equal to the level. The super-kill test was a theory over opened 1 and 2; it becomes a single fact with gold 8 + 72 + 108 + 25. The replayed-level quarter-pay case goes, so the summary comment should stop promising it. On the same lines, the fence upgrade theory in EquipScreenTests keeps only the upgrade from level 4, which still covers the price, the saved level, the pictures and the MAX message.

The order of steps matters. `Edit` of changeableParameters.json must still run after the equip step has written that file, so the new helper has to finish the equipment screen's saves before it returns. WaveTests used to pass no prefs file at all and will now pass "{}". That probably behaves the same, but it needs a check. What remains tested here is the super kill: one rat on the first shot, nine in one frame on the second, and the bonus dropped by the tenth kill.